This file imports the CYVIVO.Application, CYVIVO.Core.Lib.Threading and CYVIVO.CloneManager namespaces. Those dependencies are being phased out as types move into the CYVIVO.Core namespaces. The file should build without them so it no longer keeps them referenced.

The file's using block pulls in CYVIVO.Application, CYVIVO.Core.Lib.Threading and CYVIVO.CloneManager alongside the domain, data and CSM supplier namespaces. Elsewhere in this effort, types are being moved off legacy locations: order types now resolve through CYVIVO.Core.Enums.OrderType, a synchronous HTTP helper lives in CYVIVO.Core.Lib, and the process-name enum comes from CYVIVO.Core.Processs.Enums. This file's part is to stop depending on those three namespaces. The other usings stay, including the NotMappedAttribute alias.

Before dropping them, I need to confirm nothing in the body still resolves through them. That means any threading helper, clone call or application-level type. Any such use either gets rewritten or its type is probably reachable through one of the remaining namespaces. I'd rather remove the imports than alias them, since an alias would keep the dependency alive. Ambiguities could also appear once imports change, so a clean compile is the real test. If a behavioural check exists for this entity, it should confirm the behaviour is unchanged.